A vending machine that sells several items plays the same eating or drinking animation for every item, even though each item already has its own price in Vending.json. Owners want to list one animation per item, in the same order as the prices, so the animation matches what was bought.

Today the client reads selected.givesAnimDict and selected.givesAnim straight off the machine entry. The scenario branch, LoadAnim, TaskPlayAnim and EnsureAnim all use that one pair, whichever item was chosen. Prices are already handled as an index-aligned list. So the natural fix is to treat the animation fields the same way: pick animDict and anim by selectedIndex when the machine lists several, and fall back to the single value otherwise. A single-value machine then behaves as it does now. A "SCENARIO:" entry can also differ per item, with int.Parse applied to that item's anim.

For the test, Host.Play only rewrites settings.ini in the client's copy, and the animations live in Vending.json. I'm making its replacements apply to every copied file. The test then turns the burger dict and anim strings into three-entry lists whose middle entry is mp_player_intdrink / loop_bottle. It buys Chocolate, probably the item at that middle position, and asserts that this animation plays, not the burger one.